The time set transfer screen builds its tree from the time set and holiday time zone queries. It reads columns those queries do not return: a time set name, a "z1:z2:z3" string of its time zones, holiday IDs and names, and a group. So the tree cannot show the sets. The screen must list time sets and holiday time zones correctly, and the tests should guard those columns.

Access_GetTimeSet returns the timeset columns plus TZ_ID and TZ_Name, which is what the door panel's passage list needs. The transfer tree instead looks for TimeSetName, StandardTimeZone and Group. The holiday query returns only raw timezone columns, but the tree wants HolidayTZID, HolidayTZName, HolidayTZSegID and Group. I would rather alias these in SQL than change the tree's column names. That keeps the existing TZ_ID and TZ_Name aliases intact for the passage list, and one query serves both screens. StandardTimeZone is built with CONCAT of Zone1, Zone2 and Zone3 joined by colons, and Group is an empty string. The same screen has two more faults to fix. The controller check compares the flag against "C" when controllers are flagged "1". The TimeSetType and StandardTZ values are also read from swapped positions in the tree item's Tag.

The tests should pin the columns the tree depends on. The time set test creates a set, selects its row by TimeSetID, and checks that TimeSetName equals the name. It also checks StandardTimeZone: it starts with zone1, then a positive number, then ":0", meaning an unused third zone still appears as 0 rather than being dropped. The holiday test checks that HolidayTZName matches the updated description for that HolidayTZID. The no-argument Access_GetHolidayTimeZone probably returns these aliased columns through Access_GetTimeZone_Holiday, but that still needs a look.